On the 650 form, entering a new refresh interval in seconds through the keypad saves the value, but the running poll keeps its old timing until the program is restarted. The new interval should take effect while the form stays open, and the form should display it.

Today Timer1_Tick stops both Timer1 and Timer2 and then calls GoDoIt, which restarts them. Nothing reads the stored "interval" value again while the form is running. So when the keypad writes a new number, Timer1.Interval keeps its old value. I plan to leave Timer2 running through a poll and give it a Timer2_Tick handler. That handler reads RegRead("interval"), and if interval * 1000 differs from Timer1.Interval, it sets the new interval, updates TextBox12 and does a Stop then Start so the countdown restarts. I prefer this to changing the keypad path, because the form picks up the stored value no matter who wrote it. It is probably also worth checking how GoDoIt restarts Timer2.

The test I'm adding uses the keypad to enter 2 and confirms with OK. It then asserts that the stored interval reads "2". Next it pumps messages, with a limit of 7, until TextBox12 shows "2". Last, it asserts that Timer1.Interval is 2000. Closing the form in Finally stops a leftover form from affecting other tests.